When an existing quote view is copied, the special-quote setting is lost and the copy falls back to its default. Copies should carry the same special-quote value as the source, so that work done on a copy does not silently change how the quote is treated.

ExistingQuoteView.Copy() builds a fresh view and fills each DataItem's Val from the source field by field: QuoteDate, QuoteNb, TransferToAce, DalroRelVersionNb and others. SpecialQuote is never assigned, so the new view keeps whatever its constructor gives it. The doc comment already admits this: Premium and SpecialQuote must be added by hand or they are dropped.

I set the copy's SpecialQuote.Val from this.SpecialQuote.Val rather than assigning the DataItem itself. That keeps the promise that the copy shares no item with the source. A reflection-based or generic clone would stop future fields from being forgotten, but it would break the explicit style of this method, so I keep the manual assignment. The comment then needs to drop its mention of SpecialQuote. I also want to drop Premium from it, so I first need to confirm that Premium is really copied in the part of the method I am not changing. A test should set SpecialQuote on a source view, copy it, check that the value matches, and then change the copy and check that the source stays unchanged.